When the VCM version check rejects a server or asks the user something, the dialog can show the name of the server that was connected before, not the one being checked. Users then cannot tell which server failed the check. The dialog should always name the server actually being checked.

Right now the loop opens the socket, sets SilentProgress, and hands the socket to the busy animation. After that it calls VCMVersionCheck(sock), and only when that check passes does it call SetVCMInfo(info). The existing comment says so directly: the check runs against the previous ServerInfo, so any dialog VCMVersionCheck raises can take its server name from the last server processed. That is the bug. The fix is to call SetVCMInfo(info) before the version check, so the check and its dialog see the current server. The break path keeps its meaning: skipped is still set from sock.Cancelled.

The cost is that a rejected server now stays as the current VCM info after the break. I need to check whether anything after the loop reads that state and assumed it still held the last accepted server. Having the check take info as a parameter would also work, but it would need a signature change and a look at every caller. A test should reject a second server and assert that the dialog shows that server's name.